The SMS company record has been reworked into a full mapping of the Company table, and its lookup by company code now has a name that says it searches the code column, not the numeric ID. The Telta Bex sale import still calls the old lookup and an unqualified override helper, so it needs to follow. The company lookup, the "O." and "OI." overrides and connection handling must behave exactly as before. The PCS connection should also be declared where it is disposed, not left outside that scope.

Today the import looks up the company with DbSmsCompany.LoadByCodeAsync, passing the "CompanyCode" parameter string, and throws an ApplicationException if nothing comes back. DbSmsCompany now maps the whole Company table, with both CompanyID and CompanyCode. A bare "ByCode" name can be read as either column, and next to DbSmsEmployee.LoadByCodeAsync, which takes an integer code, it misleads. So I move every caller to LoadByCompanyCodeAsync. TeltaBexOtherSaleImport and MelriniaSaleImport make the same switch, and a search should confirm no caller of the old name is left. The not-found message text stays the same.

The calls to ApplyOverrides for "O." on the order and "OI." on each item are unqualified. I qualify them as ModelHandling.ApplyOverrides so the call does not depend on how the name happens to resolve. The order of the calls stays as it is: order overrides after all defaults, item overrides after the computed quantities and notes and before the item is added to the order. The comments already promise that ordering.

The PCS connection is created before the Using block and only joins it as a resource list entry. That needs a comment to explain that it still gets disposed. I declare both connections directly in one Using statement instead. Disposal is the same, but the variable no longer lives outside its scope, so the comment shrinks to one line.

A test should check three things:
- An unknown company code still fails with the same message.
- "O." and "OI." parameters still override the computed values.
- Both connections still open and close normally.